The board thread and the temperature/humidity thread both talk to COM1 through the same shared object, and nothing stops them from sending and reading at the same time. Their replies then get mixed. Each caller should get back only the reply to its own command.

Com1Singleton hands out one instance, and its summary admits there is no protection at all on using the port. GetReceiveCommand writes a command, waits, and reads what comes back. It also has a flag that its finally block sets back to true. If two threads call it at once, their writes and reads interleave on the one port, and one caller can read the other's bytes. The fix is to let only one thread into GetReceiveCommand at a time, so the second caller waits until the first exchange has ended. Marking the method MethodImplOptions.Synchronized does this with a single attribute. Because the method is an instance method, the lock is on the singleton itself. A private lock object wrapped around the body would also work, but it means restructuring around the existing try/finally and its flag. I'll also update the class summary.

A test should start a second thread that sends one board address while the main thread sends another. It then joins the thread and checks that each result matches its own address: 35 AA 07 … CC DD for the main thread and 35 AA 06 … for the other thread.